Power BI synchronization no longer lines up with the object types users can pick. The filter offers Reports, Datasets and Dashboards, but the query list is still built around the old report-dataset type. As a result, selecting Datasets or Dashboards never produces a query, so those objects are silently skipped. Selecting Datasets should import datasets and dataflows, and selecting Dashboards should read dashboards. Otherwise users get an incomplete Power BI import without any warning.

Today `SynchronizePowerBiQueryCommands` adds an empty-text `ImportQuery` for `Report` and for `ReportDataset` when those appear in `IncludedTypesForCount` (for counting) or `IncludedTypes` (for reading). The Power BI support class is moving its filter types to `Report`, `Dataset` and `PowerBiDashboard`. The reader's `GetObjects` now pulls both dataflows and datasets when the query type is `Dataset`, and it has a dashboard branch. Nothing here emits a `Dataset` or dashboard query, so those selections produce no objects. `ReportDataset` is no longer selectable, so its branch is dead. I'll switch both places from `ReportDataset` to `Dataset`. I'll add a `PowerBiDashboard` query only on the reading side, and update the summary to say so.

I'm deliberately not adding dashboards to the count queries. I haven't confirmed that the counting path copes with a dashboard query type, and I'd rather not report counts that reading can't reconcile. That still needs a look before it's extended. I also need to confirm the dashboard branch in `GetObjects` keys on `PowerBiDashboard`. The catalog-kind behaviour described in the summary stays as it is. Tests should pin the following. With all three types included, reading yields `Report`, `Dataset` and `PowerBiDashboard`, in that order, each with empty text. Counting yields only `Report` and `Dataset`. With nothing included, both lists are empty. No query ever carries `ReportDataset`.